The TOU calendar overview code still uses all-caps member names for the calendar preview type (YEAR, MONTH, DAY), the calendar mode (TARIFF) and the month names (JANUARY). That clashes with the PascalCase naming used elsewhere in the codebase. I want these enums to follow PascalCase (Year, Month, Day, Tariff, January and so on), with every caller in the overview view models updated to match. The year, month and day preview switching, the paging, the titles and the tariff colouring must behave exactly as they do now. Only the names should change.

This view model drives the TOU calendar overview. Its constructor builds a year, a month and a day preview from the effective start year of the configuration. The month and day previews start on January and on day 1 of January, and all three use tariff mode. DisplayPreview switches on the preview type, sets CurrentWorkspace and Title, and records _CurrentPreviewType. PagingLeft and PagingRight switch on that recorded type to step one year, one month or one day. The reset method rebuilds all three previews and shows the year view. Throughout, the code refers to CalendarPreviewType.YEAR/MONTH/DAY, CalendarMode.TARIFF and MonthNames.JANUARY.

The need is naming consistency. These enum members are being renamed to PascalCase. Once that happens, every reference here stops compiling until it uses the new names. The same applies to the day-part view model, which checks whether it is in the day preview before building its StartTime and EndTime labels. Those labels stay null in the other views, so that check has to keep the same meaning under the new name.

I am doing a straight rename rather than keeping the old all-caps members as obsolete aliases. As far as I know these enums are used only inside the client. Aliases would leave two spellings per value and invite new code to pick the wrong one. Each usage maps one-to-one, so every switch case, assignment and argument keeps the same logic and only the identifier changes.

The real risk is anything that depends on the member names as strings rather than as values. I still need to search for ToString, Enum.Parse and name-based serialization on CalendarPreviewType, CalendarMode and MonthNames. I also need to check for XAML that references them through x:Static or string literals, for example preview buttons or triggers. If the underlying integer values move because of reordering, anything that persisted them would also break. That needs a look at the enum declarations themselves, though a rename alone should not reorder anything. The titles here are built from DateTime formatting and year numbers, not the names of these enums, so they are unaffected. GetMonth is called with MonthNames.January in place of MonthNames.JANUARY. If it indexes by the enum's value, the lookup is unchanged, but I should confirm that January still maps to the first month.

Beyond this file and the day-part view model, I expect references in the year and month view models, the DayPreviewViewModel, and possibly converters or templates that read CalendarMode. I will let the compiler find the code references and use a text search for markup and string uses. The shared TOU enums file is being extended at the same time with additional members alongside the existing ones. I will not touch those here beyond making sure nothing collides with the renamed members.

A test should show that behaviour is identical. After the reset method runs, the current preview type is Year, the workspace is the year preview, and the title is the effective start year. SetCurrentWorkspaceToMonth and SetCurrentWorkspaceToDay should switch the type and workspace accordingly. Paging in each mode should move by exactly one year, month or day. Year paging should refuse to go past the effective end year. The day preview should still get time labels while the year and month views do not. Any test that checks preview or mode names as strings would show immediately whether something depended on the old spelling.